When a console command names an aspect that does not exist, for example "equip" with a misspelled name or "spawn … elite <name>", the error printed is the runtime's generic dictionary-lookup message. It does not say which name was wrong. The message should name the unknown aspect so the user can fix the typo. Lookup failures should also stop relying on a blanket catch of missing-key exceptions, which could hide unrelated bugs.

Today `Execute` indexes `Aspects[...]` directly in the "spawn" elite branch and twice in "equip". An unknown name throws KeyNotFoundException. The console loop catches that together with FormatException and IndexOutOfRangeException and prints "error: " plus the exception message. That message is generic, and because the loop catches KeyNotFoundException as a class, any other dictionary miss deeper in `Spawn`, `Skin` or the game code would also be reported as a user input error. I'll add a local helper next to `Skill` that calls `Aspects.TryGetValue` and throws FormatException with "unknown aspect " plus the name. That matches how `Skill` already reports bad input, and it means every unknown-aspect error reaches the catch as a FormatException.

After that I can drop KeyNotFoundException from the catch filter, so real missing-key bugs surface instead of being swallowed. Whether any other command in the file still relies on that catch, for example other dictionary indexing in the parts I haven't changed, needs a check before removing it. "equip" looks the name up twice. Calling the helper twice is harmless because the first call throws before anything is equipped. Tests should check three things: "equip bogus" prints "error: unknown aspect bogus", "spawn … elite bogus …" fails the same way without spawning, and a valid aspect still equips.